On Mono, opening 设置 → 串口工具 brings up the serial tool window with its only remaining tab, Files, looking empty. The file grid and its buttons (choose, delete one, delete all, up, down), the progress bar and the send button do not appear, so the tool cannot be used there. The Files tab should show all of its controls when the window opens.

When frmTextA loads, it detaches tabPage1 by setting its Parent to null, which leaves tabPage2, the Files tab, as the only page. On WinForms under .NET this is enough. Mono keeps a tab page hidden if it was not the selected one, though, and removing the first page does not make the remaining page visible. The tab text reads Files, but its children stay invisible. The smallest fix is to call tabPage2.Show() right after detaching tabPage1, with a comment explaining the Mono behaviour. I prefer this to rearranging the pages or re-selecting a tab, because it leaves the designer layout alone and does nothing on runtimes where the page is already visible.

The test should follow the user's path rather than build the form directly. It shows FrmMain, clicks myButton58, and then uses a timer to wait until a visible frmTextA appears in Application.OpenForms. It then asserts that the selected tab's text is Files and checks every named control (dgvPictureList, brnPictureChoose, the delete and move buttons, progressBar1, button1) for Visible. Finally it cancels the dialog. Exceptions raised on the UI thread are caught and rethrown afterwards so that failures surface in the test.